Code that fetches the user data system from the data manager names it in many different ways. This screen uses GameConfig.DataSys.ds_user, and other screens use names like DataModType.User, UISys.User, EDataSys.eUser or DataSystemID.DSUserID. Some calls cast to int and some do not. It is hard to tell whether these all point at the same system, and one wrong value would only show up as a null DataSysUser at run time. Every caller should use one shared name for the user data system, and the battle result screen should behave exactly as it does now.

The battle result frame gets the user data system in five places. It subscribes OnAddMoneyDone to dataChanged before TryAddMoney, because SwitchToBuildMode waits for that callback. It calls UpdateShopPointsCurMonth when a goal is reached, it calls TryAddMana in OnAddMoneyDone when manaByGotGoal is positive, and it checks and updates points in the buy-point flow. Each call passes (int)GameConfig.DataSys.ds_user and then casts the result with as or a direct cast. Other screens reach the same system through about a dozen different enums and constants. Nothing ties them together, and an as-cast quietly yields null when the id is wrong. That mess is the real problem here. The logic in this file is not at fault.

I'm moving every caller onto DataSys.User rather than making GameConfig.DataSys.ds_user the standard. A config-nested enum is an odd home for a system id, and most of the other spellings already end in User, so DataSys.User fits them best. Some of the other call sites pass it with no cast, so GetDataSys probably accepts it directly. In this file I keep the (int) cast in two places and drop it in three. Before I leave that mix, I need to confirm that both forms resolve to the same overload or value. The old enums should be checked for remaining users before anyone removes them, and the files not covered here still need the same sweep.

Behaviour has to stay identical. The subscription must still happen before TryAddMoney. TryAddMana still adds GameConfig.mana4Instance, and the buy-point path still checks GameConfig.manaCostForPoint. A test should assert that each lookup returns a non-null DataSysUser. It should also cover the result flow: finishing a battle with the goal met grants mana on return and adds one shop point, and buying a point with too little mana is still refused.